Several local variables in the tool-selection script have vague names that hide what they hold: `temp` is the index offset applied when the AED tool is moved to the front of `toolList`, `trans` holds the comma-split x/y/z parts of a position string, and `dir2` is the torque direction applied to a scattered bone. Anyone reading or changing this code has to work out each meaning again. Rename these locals to say what they represent. Behavior must stay exactly the same, with the same tool ordering, the same parsed positions and the same physics.

Right now, when `copyList` holds more than 14 entries, the tool-ordering code puts the last element of `copyList` (the AED, going by the comment) into slot 0 of `toolList`. It then sets `temp` to 1 and fills the remaining slots through `mapIndex[i - temp]`. So `temp` is really a shift applied to the index, and `offset` says that. I'm leaving the `> 14` threshold, the loop bounds and the `AEDIndex` detection on `"ChuChan"` untouched. This is only a rename.

The two position-parsing loops are almost the same. One splits `posArr[0]` into `comSinglePosArr` and the other splits `posArr[patientIndex]` into `singlePosArr`. Each loop splits every space-separated token on commas into an array named `trans`, then parses elements 0, 1 and 2 with `InvariantCulture` into a `Vector3`. "trans" reads like transform or translation, and it clashes with the `transform.TransformPoint` calls right beside it. `coords` describes the three components accurately. I'm renaming it in both loops so the two stay parallel, and keeping the invariant-culture parsing and the `Length-8` split exactly as they are.

In the bone-scatter code, `dir` is the normalized force direction and `dir2` is built from `Vector3.up*index + Vector3.right*(5-index)`, normalized, and passed to `AddTorque`. Calling it `torqueDir` makes the difference from `dir` obvious. I'm keeping `dir` as it is because its only use is the `AddForce` call, which reads clearly enough. I also considered a larger cleanup, such as pulling the duplicated parse loop into a helper. I'm not doing that here, because the goal is readability with no chance of a change in behavior, and a helper would bring in a new signature and a new call structure to review.

Each rename is scoped to a single method or loop body, so any shadowing could only happen inside that scope. Still, I need to check that no other `offset`, `coords` or `torqueDir` identifier exists in the same scopes, because C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name would be shadowed silently instead, so fields are worth checking too. All three are locals, so no other file depends on these names.

There is no new logic to test. What matters is that the behavior does not change. `toolList` ordering and `AEDIndex` should come out the same for tool lists both above and at or below the 14-entry threshold. The parsed `comPatientPosList` and `operatePosList` should match the previous values for the same position data. Compiling and doing a quick play-through of tool selection and the tutorial bone scatter should be enough.